The automated dialog answerer cancels a modal window on the first timer tick when no answer is queued yet. A script that opens a dialog and then queues its answer loses the race. Wait a short grace period for an answer before cancelling.

Today AnswerDialog runs on the _dialogs timer every 50 ms. It looks for the first visible modal form in Application.OpenForms. If it finds one, it dequeues an answer from _dialogAnswers, or falls back to "cancel" when the queue is empty. So a dialog that appears before the driving script has pushed its answer is cancelled within about one tick. The answer then sits in the queue and may be applied to the wrong dialog later.

I'll remember which form I'm waiting on and when it first appeared. When the modal form changes, including to null, I reset the timestamp. While the queue is empty and less than two seconds have passed, I return and leave the form alone. A fixed delay before every answer would slow the answers that are already queued, so I don't use one. A second dialog opening resets the clock for that dialog. A test should check that an answer queued shortly after the dialog opens is used, and that an empty queue still cancels after about two seconds.